Three tests for the process test runner handler each copy the same few lines: they build an XmlDocument, load a processTestRunner element with a frameworkType attribute, and pass its DocumentElement to ProcessTestRunnerHandler.Create. This copying makes the tests harder to read. A change to how the section is built would have to be made in three places. I want the tests to state only what differs between them, which is the framework type name. Behaviour must not change, and each test must still assert what it asserts today.

Right now each test creates the configuration section inline. The first two tests splice an assembly-qualified type name into a processTestRunner element, call new ProcessTestRunnerHandler().Create(null, null, section.DocumentElement), and cast the result to ITestRunner. The third test uses the literal 'AlneRio.NoSuchRunner, AlneRio' and expects Create to throw TypeLoadException. The only thing that varies between them is the frameworkType string.

I'll add a small static helper, createFromSection, in the test class. It takes that string, builds the section and returns whatever Create returns, as object. Returning object rather than ITestRunner keeps the cast at the call sites, the same as today, and the helper stays a direct wrapper around Create. I also want the failure test to run the full path itself: the XML load plus Create, both inside the Assert.Throws lambda. Today the LoadXml call in that test happens outside the lambda, so the new form is a little stricter. The literal is well-formed, though, so LoadXml won't throw, and the expected exception still comes only from Create. I'm not turning the section XML into a shared field or a fixture, because each test needs its own type name and a one-argument method is the simplest way to give it that.

Edge case: the name is concatenated into a single-quoted attribute. A type name containing an apostrophe would break the XML. That was already true of the inline code, and assembly-qualified names don't normally contain one. Nothing outside this test class needs to change. Because every test keeps its existing assertions, the tests themselves check that the refactor still works: the sample runner still runs, the noisy runner still finishes within the timeout, and an unknown type still raises TypeLoadException.